When the review pane opens inside the host, any action that should open a page in the user's web browser (for example, account or sign-in related links) does nothing, because the pane gets no way to launch a browser. Users need these links to open in their default system browser from the host-embedded pane, just as they do elsewhere.

Right now `Create` builds the `ReviewPaneViewModel` with `null` in the slot right after the `navigator` argument. From the neighbouring `Consent` and `Backend` arguments, and the `Caltania.Bim.Account` namespace, this slot is probably the browser launcher the view model uses for account flows. With `null` there, those flows either no-op or have to be null-guarded inside the view model, so in the host the user never reaches the page. The fix is to pass a real `Caltania.Bim.Account.SystemBrowser` here.

I'd rather supply it at the composition point than have the view model build a default itself when the argument is null. That keeps the dependency injectable, so tests can keep passing a fake. I still need to check that `SystemBrowser` has a parameterless constructor and is usable from the host's dispatcher thread. I also need to look for other call sites that pass `null` for the same parameter. A test should pin down that a pane built by `Create` (reachable via `LastViewModel`) carries a non-null browser, and that triggering an account action calls the browser with the expected address instead of silently doing nothing.